The Default view at /Views/Default/Default.cshtml is compiled into the application, but at runtime MVC does not seem to know about it, so rendering that page probably fails with a view-not-found error. The compiled view should be discovered and served like any normal view.

The class Views_Default_Default in the AspNetCoreGeneratedDocument namespace already carries a RazorSourceChecksumAttribute for /Views/Default/Default.cshtml. However, nothing at assembly level declares it as a compiled item. As I understand it, the Razor hosting loader builds its list of compiled views from assembly-level RazorCompiledItemAttribute entries, so without one this class probably never gets registered. The same entry seems to be missing for the other views as well (Ajuda, Conexoes, Usuarios, _ViewImports and more), and they all need it.

I plan to add the assembly attribute with the view type, the kind "mvc.1.0.view" and the path. It has to go after the using directives and before the namespace, since C# requires assembly attributes there. The path must match the path the class's other attributes use exactly, or lookup by path will not line up. I prefer this to writing a custom view provider or switching to runtime compilation from the .cshtml files, because those would change how every view is loaded. A test should check that the application's compiled views include /Views/Default/Default.cshtml mapped to Views_Default_Default, and that the page renders.